The ascend effect is built in one very long method. Dozens of locals (timers, flags, particle lists, colours, elements, canvases) are shared with local functions for the tick, the tap, the abort and the three canvas draws. That run state is hard to follow and hard to change safely, and it does not match the other full-screen effects. I want each ascend run to own its state in one self-contained object, with the same timing, tap-to-skip, abort and drawing behaviour as now.

Right now the ascend setup declares its state as locals: `t`, `wait`, `stopUntil`, the `lastReal` double, the `sent`/`done`/`built`/`ok`/`skipReq` flags, `fired`, `reward`, `shards`, `job`, plus the colours and every element and canvas. It then hooks up local functions: `AscendAbort` goes into `_ascAbort`, `AscendClick` is registered on `over`, `AscendDrawBack`/`AscendDrawRays`/`AscendDrawFront` go to the three canvases, and `AscendTick` is scheduled every 16 ms. Because everything runs through closures over those locals, the method holds the whole effect, and it is hard to see which state each callback reads or changes.

I will move that state into a per-run object, the class currently named `pz` (the name is unclear, and so are `car`, `cas` and `cax`). I copy every local into it with an object initializer and point each callback at a method on it: `car` for abort, `cas` for click, `cax`, `PaintRays` and `PaintParts` for the canvases, and `Tick` for the schedule. Refine, forge and fuse are getting run objects the same way, so all the effects end up with one shape. I could keep the local functions and only tidy them, but that keeps the capture problem. Along the way, `reward` becomes a string and `shards` a `List<FxShard>`, so the code that fills and reads them needs checking.

The main trap is the copy. After the object is built, the locals are stale. The scheduled job must be stored in `fx.job`, not the local `job`, and nothing after construction may read `sent`, `skipReq` or the others from the locals. `lastReal` narrows from double to float, and the tick's delta math probably needs a check for precision drift over a long session. Tests should pin down four things: an abort forces the skip path, a tap only skips once the request has been sent, the tick still runs on the 16 ms cadence, and all three canvases still draw.